The client cannot currently read or change one named system setting on the server in a single step; all it can do is save and read settings per shop. The test expects SystemPublic.GetSystemSetting and SetSystemSetting to work by name alone, regardless of shop. Get should return null when the setting is missing, and set should report failure when there is no such setting.

The TORLEZO common class already has helpers that run SQL and procedures through SQLHelper. I need one that reads a setting by name and one that writes it. For reading, I call a stored procedure with @Name and return the "Value" column of the first row, or null if no rows come back. That matches the description "first row for that name", because the setting is not tied to a shop and the name can occur on more than one row. For writing, I pass @Name and @Value and treat a return of "1" as success. Updating every row with that name keeps those rows consistent. I use stored procedures rather than inline SQL so the value is passed as a parameter and the behaviour stays in the database.

On exceptions, both methods log through Unit.WriteLog and return null or false, the same as the surrounding methods. The procedures FY_pGetSystemSetting and FY_pSetSystemOptions still have to be written, and the set procedure must return something other than "1" when the name does not exist. The service and agent layers, and SystemPublic, also need to expose these calls. The test should check that set then get round-trips a value, and that setting an unknown name fails.